In AddDummyObject, the local that records whether a dummy object was created is called IsRight. That name reads like the IsRightDirection facing flag, so the method's result is easy to misread as a direction. I want the name to say what the value means, with behaviour unchanged.

AddDummyObject keeps a local bool, IsRight. It is false at the start and is only set when DynamicObject is null or reallocate is true. In that branch it takes the return of AddDummyRObject or AddDummyLObject, chosen by IsRightDirection. After that it decides, together with reload, whether the shell, gunfire or bullet objects get set up, and it is what the method returns. Despite the name, it does not say which way the enemy faces. It says whether adding the dummy succeeded. The PascalCase name, next to the real IsRightDirection property, makes the code look like it mixes up facing and success. I'll rename it to isAdded, which uses the camelCase style expected of locals.

This is a pure rename. The early return of true when an object already exists, the forcing of reallocate for grenades, and the gun/continuous-gun branching all stay as they are. The same kind of clean-up is going into other unclear locals and parameters elsewhere. There is no behaviour to test beyond checking that the project still compiles and the returned value is unchanged.